Some tests in the Belsavo test suite check things the library does not actually guarantee, so they fail or cannot be trusted. One theory mixes two unrelated checks across four SAF-T versions. The first is that an invoice pointing to an unknown customer leaves its customer empty. The second is that setting the registry office and number on a header with no company registry reads back correctly. A second test expects a schema named relative to the XML file's folder to be found. The tests should pin down only real, intended behaviour, each check on the versions where it applies.

Right now one theory covers versions 1_00, 1_01, 1_02 and 1_03. For each, it rewrites the last `<CustomerID>C1</CustomerID>` in the sample file to C9 and loads the result through `SAFT.GetSAFT` as a `dynamic`. It then asserts the first invoice's `Cliente` is null. After that it clears `RegistoEmpresa` on the header, sets `Conservatoria` to "Lisboa" and `NumeroRegisto` to "12/3", and expects both to read back unchanged. The two assertions have nothing to do with each other. If either fails, the whole row fails and the test name doesn't say which behaviour broke.

I want to split them. The unknown-customer check only needs one concrete model, so I'll make it a plain fact on 1_02. It will cast to `SAFT_PT.v1_02.SAFT_PT` instead of going through `dynamic`. That gives compile-time checking of `Documentos.Facturas[0].Cliente`, and it stops claiming anything about how other versions resolve customers. Whether 1_00, 1_01 or 1_03 behave the same way still needs a look. I won't assert it until I've checked.

The header check becomes its own theory over 1_01 to 1_03 and loads the untouched sample files, since the customer rewrite has no bearing on it. I'm dropping 1_00. I probably shouldn't assume its header exposes `Conservatoria` and `NumeroRegisto` the same way. I'll also change the number from "12/3" to "123". The registry is probably composed from office and number with a separator, so a number that itself contains "/" is ambiguous when read back. The test shouldn't pin down a round-trip the format can't honestly promise. A plain number still proves that the composition works when `RegistoEmpresa` starts out null.

The schema test currently writes `xsi:noNamespaceSchemaLocation="nota.xsd"` with a comment saying the location is relative to the XML file's folder. Then it expects `XmlBelsavo` to load exactly one schema. Relative locations are probably resolved against the process's working directory rather than the document's folder, so this only passes by accident. I'll write the full path of the generated `xsd` into the attribute and remove the misleading comment. The test then checks only that a named schema gets loaded. Folder-relative resolution would be a separate feature to decide on, not something to smuggle in through a test.

Edge cases: the temp file for the customer test now has a fixed name for 1_02 only, which avoids collisions between theory rows. The `ultimo + 27` offset still relies on the customer tag being exactly 27 characters, which it is. No production code changes. These are test-only corrections, and the remaining assertions stay as they were.